In the Word report, tables with five or more columns, such as the allowed-protocol-by-source table, group their rows wrongly. A protocol's first row, which carries the rank and protocol, should begin a merged cell that spans its source rows and its subtotal. Instead, the blank follow-up rows are the ones that begin new merges, so the groups come out broken. Grouped rows should merge under a single rank and label, and an "other" row should keep its own rank cell. Separately, the first column of two-column tables needs to be narrower.

In the default branch of the row builder, cells 0 to 3 use vertical merges to group rows, and an empty value means "same group as the row above". The j == 0 check currently gives VerticalMerge Restart when the cell is empty and the next cell is not %Fstaff_Other%. The later check for the other grouping columns likewise restarts when the cell is empty. That is backwards. An empty cell should continue the merge from above, and a cell with a value should start one. So the first http row never opens a group, and its blank follow-ups each open a new merge instead.

The simplest fix is to negate each condition, keeping the else paths, which presumably emit Continue, as they are. For the rank column the negation gives: restart when the value is non-empty, or when the next cell is %Fstaff_Other%. That keeps the case the old code seemed to intend, an "other" row with a blank rank starting its own rank cell rather than joining the group above it. For the later column, restart when non-empty. The earlier branches that emit the localized total and other labels come before these checks and are unchanged. I'll update the comment to mention the "other" exception. I won't restructure the branch logic, because the existing chain of special markers and the columnCnt bookkeeping still work once the condition is the right way round.

I also want the first column narrower in the two-header-column layout, 7810 instead of 8810 dxa. The GridColumn in the table grid and the header TableCellWidth must change together, or Word will see two widths that disagree. The test should enable cbAlwPrt_PrtSrc, produce the daily docx, find the first http row whose first cell has a VerticalMerge, and check that the first two cells of that row and the next two read Restart|Restart, Continue|Continue, Continue|Continue. That covers two sources followed by their subtotal.